The computed data range on the oscilloscope graph always stretches to include zero on both axes, even when no sample is near zero. For example, x values that all lie in 10..20 report minX = 0. The range should follow the actual data so the graph scales to what is plotted.

The min/max search seeds minX and maxX from yTab[0], and minY and maxY from xTab[0]. Both arrays are newly allocated and never filled before that point, so every seed is 0. The loop over _Data can only widen the range from there. As a result, all-positive data keeps a minimum of 0, and all-negative data keeps a maximum of 0. The x/y crossover in the seeds is a mistake too, but the zero value is what actually hurts.

My fix is to seed the minimums with double.MaxValue and the maximums with double.MinValue. Any real sample then replaces both on the first pass. This is cleaner than seeding from the first dictionary entry, which would need special handling of the first element. In C#, double.MinValue is the most negative finite value, so the comparison works for negative data.

One edge case needs a look. When _Data is empty, the current code probably throws on index 0 of a zero-length array. With the new seeds, nothing throws, and the method ends with min above max. I need to check how callers handle that result.

Tests should pin down three things: x in 10..20 gives minX = 10; all-negative y gives a negative maxY; a single point gives min equal to max.